Saving the till-to-client assignments from the admin grid through updateSmartClientCasse with commit set to true can lose data. The old assignments are deleted and that delete is committed right away. If any insert then fails, the table holds only the rows inserted before the failure, or none at all. A failed save should leave the stored assignments exactly as they were. A successful save should store the full new set.

Right now updateSmartClientCasse runs the delete through conn.ExecuteNonQuery with the caller's commit flag, so the delete is committed by itself. Each insert in the loop is also passed commit. An exception in either block returns false, but by then the delete and every earlier insert are already durable. The method never treats the save as one unit.

My plan is to call conn.BeginTransaction up front when commit is true and to pass false to every ExecuteNonQuery. conn.EndTransaction runs only after the loop finishes, and conn.RollBack runs in both catch blocks. I'm keeping the existing split into two try blocks and putting a rollback in each, rather than restructuring. When commit is false nothing changes, because the caller still owns the transaction. The inserted row count stays unchecked, so only an exception triggers a rollback. A test should put a null entry at the front of the list so the first insert throws. It should check that the method returns false and the table is unchanged, then save the real list and check the table matches.